A newly created database currently gets a placeholder header row in the employee table, marked with EStatus "H", next to the employer header row. A fresh database should hold only the employer header row, with the program version, behind the password. That way an empty file has no placeholder employee record for the rest of the program to skip or work around.

Right now the test opens a new database with "DB_PASSWORD" and fills both the employer and employee tables through their table adapters. It checks that the .ldb lock file appears while the connection is open and goes away after it closes. It then expects exactly one employer row carrying DBValidat.ProgramVersion and exactly one employee row whose EStatus is "H". Once creation stops seeding that employee row, the employee checks will fail. Creating a database should now mean only the employer header row, so the test has to say that, and its name changes from "HeaderRows" to "HeaderRow".

I could keep the employee adapter and assert a count of zero. Instead I am dropping the employee table and its adapter from this test entirely, so it stays about the password, the lock file and the single employer header row. An empty employee table is a weaker point that is probably better checked where employee handling is tested. The remaining checks stay as they are: CheckDBField against My.Settings.strDBCon passes, and CheckDBVersion with an empty password returns False, so startup goes to login rather than conversion. Beyond the database creation code itself, anything that reads or filters on the "H" employee row probably needs a look too.